Some local variable names in the calibration form's code say the wrong thing or say nothing. The dialog result in the pause handler is called `G`. The running total used to size the standards grid and the measured-target grid is called `headerHeight`, but after the loop it holds the header height plus every row height. Anyone reading the code is misled or has to work out what each value means. The variables should be renamed to describe what they hold. Behaviour must stay exactly as it is now.

In `PauseStopPatchFormNo` the timer is stopped and a Yes/No box asks whether to continue. The answer goes into a variable named `G`, and the timer restarts only if it equals `DialogResult.Yes`. A single letter tells nothing. `result` reads naturally and is enough here.

The bigger problem is `headerHeight`. It appears in `UpdateReferenceStandardDisplay` and again in the block that fits `dataGridMeasuredTargetVals`. In both places it starts at `ColumnHeadersHeight`, has each row's `Height` added to it in a `foreach`, and is then assigned to the grid's `Height`. The final value is the full grid height, so the name is only true before the loop. The nearby comment already explains that the grid is fitted to its header plus all rows so no scroll bar appears. I'll call the variable `gridHeight` in both places so the two sizing blocks read the same way. I'm not pulling them into a shared helper, because the aim is clearer names and no change in structure. I'm also leaving the "measurments" typo in the message text alone, since that would change what the user sees.

Every change is local to one method, so no other code can refer to these names. The arithmetic, the loop bounds, the dialog buttons and icon, and the `OptimisedFor8Bit` status label logic all stay as they are. Related files get the same kind of renaming, so naming stays consistent across the project. A check only needs to confirm unchanged behaviour. Each grid's height should still equal its header height plus the sum of its row heights. Answering Yes in the pause dialog should still restart `MeasureGammaTimer`, and answering No should leave it stopped.